The battle results dialog is full of explicit casts that add nothing: a cast to long on the earned victory points before multiplying by the guild-war rally-flag multiplier, and casts to object on the setup data passed when pushing the share, chest reward and gem-use dialogs. They clutter already long lines, hide what the code means, and probably trigger redundant-cast warnings. I want them cleaned out so the code reads plainly, with no change in behaviour: the guild-war points text, node-conquered message and every dialog push must work exactly as they do now.

In the guild-war branch the points text is built by casting `_battleData.BattleSummary.EarnedVictoryPoints` to long, multiplying by `multiplier`, adding `FixedPointNumber.OneHalf`, and calling `ToInt()`. The comment above it explains the rounding: 3 stars at 1.5 gives 4.5, then 5.0, then 5. Elsewhere, `PushDialog<ShareDialog>`, `PushDialog<ChestRewardDialog>` and the two `PushDialog<GemUseDialog>` calls for food and gold each wrap a freshly built `SetupData` in an `(object)` cast before passing it, with a callback or null as the second argument where there is one.

None of these casts seem to do any work. An integer star count converts to long implicitly, so the multiplication with the fixed-point multiplier should resolve the same way without the explicit widening. And any reference type converts to object implicitly, so if `PushDialog` takes its setup data as object, the cast only adds noise. These are probably leftovers from an earlier signature or a habit of being explicit, and they make the long one-liners harder to scan.

I am removing the casts rather than adding comments or pulling the expressions into locals. Taking out the cast keeps each line's shape and its rounding comment intact, and adds no new names to a class that is already large. I am deliberately keeping the `+ FixedPointNumber.OneHalf` before `ToInt()`, since that is what turns truncation into round-to-nearest.

The risk with dropping a cast is a silent change in which overload gets picked. Before I commit, I need to check the declared type of `EarnedVictoryPoints` and the `*` operators on `FixedPointNumber`. If there is a separate operator taking an int, or if `multiplier` is not a `FixedPointNumber`, the expression could bind to something with different overflow or scaling behaviour. The same goes for `UIManager.PushDialog`. If it has an overload typed to a specific setup data class, or a generic one, next to the object one, then removing `(object)` could route the call to a different method. Both need a look before I can say this is a pure cleanup. Null is not a concern here, since every setup data argument is a newly constructed object.

No other file needs to change, assuming those signatures check out. The gem-use calls for food and gold are identical apart from the resource, so I treat them the same way and leave their empty callbacks and the `foodNeeded` and `goldNeeded` calculations alone.

A test should pin down the guild-war text for the case in the comment: 3 earned points at a 1.5 multiplier must show "5 Points towards guild node won.", with " Node conquered!" appended only when `capturedNode` is true. It should also cover a case that would round down, and the zero-points case. For the dialogs, I would check that the share, chest reward and gem-use dialogs still receive setup data of the right type with its fields filled in, for example `ResourceType`, `ResourcesNeeded` and `CommandToExecute` for gem use. That shows the calls still reach the same handler.